Several player movement behaviours are wrong. Holding a lean while pressing sprint can still let the player sprint, even though leaning takes control away. Coming out of a lean takes as long as going in, instead of the shorter howFastUnLeans time. Crouch-walking backwards does not hold a steady speed. The movement tests also need tightening so these behaviours are pinned down exactly.

In PlayerLeaning, the lean is undone with `_leanDelta -= Time.deltaTime/howFastLeans`, so unleaning reuses the lean-in rate and ignores howFastUnLeans. I'll divide by howFastUnLeans instead. The lean test then has to wait over the 0.3 s unlean, not the 0.4 s lean. Control should still be off on the last frame before the unlean ends and back on the frame after, so the frame count before the `canControl` check drops from 19 to 15. Keeping the off-then-on check across that one frame is what proves the timing is exact. For sprinting, leaning turns canControl off, and sprint should respect that the same way it respects crouch. I'll turn Sprint_NotWhileCrouching into a theory covering both "Crouch" and "Lean=-1". Each case should assert that isSprinting stays false and that staminaLevel stays at 1, so no stamina is spent.

The crouch-walk test only checks that V.z lies between -4 and -0.1. That range hides whatever is keeping backward crouch speed off its target. I'll assert -4 to three decimals, which forces the speed to settle at that value. The HUD tests nearby should also check that blur and the damage overlay return to 0 once the pulse ends or the enemy leaves, probably tied to related effect fixes that still need a look.